The registration code that converts a service collection into service registrations has confusing local names. The lambda parameter `serviceDescriptorgroup` breaks camelCase. The array named `collectionTypes` actually holds every type the constructor selector may treat as resolvable, not just collection types. That misleads anyone reading the constructor-selection logic. I want the names to say what the values are, with no change in behaviour, so the code is easier to maintain.

Today the method groups the descriptors by ServiceType into an array of tuples and builds a type array. That array is the union of each registered service type, IEnumerable<T> for each of them, and IServiceProvider. It is passed to SelectConstructorBootstrap, and each group is then expanded through ConvertToServiceRegistrations. The comment above the array already calls these "the types the constructor selector treats as resolvable", yet the variable is named `collectionTypes`. A reader could easily think it holds only the IEnumerable<T> entries. Renaming it to `resolvableTypes` lines the name up with the comment and with how SelectConstructorBootstrap uses it. I'm choosing that over something like `registeredTypes`, because the array also holds IServiceProvider and the IEnumerable<T> forms, which need not be registered directly.

The lambda parameter `serviceDescriptorgroup` appears in both the Select and the SelectMany. I'll rename it to `serviceDescriptorGroup` in both places so the two lambdas stay consistent. These are purely local renames: each name is scoped to this method or to its lambda, so no callers or other files need edits. The construction of the union, the order of the operations, and the IsSupported filter and the With(Log(log)) step stay as they are. No new test is needed. The existing registration tests should keep passing unchanged, and a successful compile confirms that no reference was missed.